Across the SelmeVel controls, every place that sets a button or picture image from an embedded resource name wraps the string in an explicit cast to Ppb.Drawing.Image. The same noise appears around ActionValue arguments and alarm/request ids. This clutter should go, because the casts add nothing but noise and make every image assignment harder to read. Assignments should read as plain resource-name strings with unchanged behaviour.

In this control, InitializeComponentFix sets btnRepeat.Image by casting the string "SelmeVel.Resources.repeat.png" to Ppb.Drawing.Image. RefreshView picks between the toggle_on and toggle_off resource names from _sensor.Sensor.Active and casts the whole conditional. The string-to-image conversion is presumably supplied by Ppb.Drawing.Image itself. Dropping the cast therefore only compiles if that conversion is implicit. I still need to confirm the operator is declared implicit and not explicit, since the shared library probably changes alongside these edits. The same applies to ActionValue for RunTo, SetSpeed and Param, and to Alarm.Id and Request.Id being assignable to int.

I am keeping the ternary intact. Both branches are strings, so the result is a string that then converts once on assignment. Behaviour should be identical, with the same resource names loaded. A test should check that btnToggle shows the right image for both Active states and that btnRepeat gets the repeat image. I also want to scan the project for any remaining explicit casts so the style stays consistent.